When a player backs out of a close-up, stage scripts cannot restore the view they just left. The only helper does the same as the back button and steps further back through the history. In Stage02, cutting the kamaboko on the knife view and then pressing back can cut it again. Stage code needs a way to re-show the close-up that back just closed, and back must close the view cleanly.

Today the back handler plays the "back" sound, calls TextClose and then UpscreenBack. UpscreenBack pops the close-up history: it closes the screen when the history is empty and otherwise hides now_up and shows the last history entry. Because this one protected method is both the back button's behaviour and the helper stage managers can call, a stage that reacts to back (probably a checker in Manager02) can only retreat further. It cannot re-show the view the player left. Nothing remembers what back closed. I'll move the pop logic into the back handler and record now_up into a new non-serialized last_up just before popping or closing. UpscreenBack then becomes "re-show last_up through UpscreenShow", and does nothing while last_up is empty. I'm also adding an early return when no close-up is up. The old code could pop the history with isUp false, and recording last_up in that case would be wrong.

Separately, Manager02's cut branch has to clear houtyouflg and kamabokoflg, the same way KnifeAndKamabokoChecker clears them. Otherwise the next back cuts again. A Stage02 test should get the kamaboko, open the knife view, select item_Kamaboko_01, cut it and press back. It should then assert that box_state is only item_Kamaboko_02 and now_up is empty.